The AnimalDinerGame scene builds six food places, but the game's meat picker fills only five and never refills. The sixth place stays empty, so a round can show blank slots. The scene should offer exactly as many food places as the picker fills, spaced evenly across the table.

Right now AnimalDinerGame creates three animal places and six food places through FoodPlace. The food places start at x = -6.25 and step by 2.5, and the summary claims six. The meat picker holds five foods and does not refill, so one food place never gets anything. I'd rather match the scene to the picker than make the picker grow, because the picker's fixed five is game logic that other behaviour probably depends on. So I'm building five food places at -6 + 3*i, which spreads them from -6 to 6. I'm also updating the summary so it says why the count is five.

The tests have to follow. The "wrong food" test reads ShownFoods(game, 6) and should read 5. The good-ending test should pin a seed that draws three meat eaters and no sweets. That way the meat picker really gives every food place its last food, and the scene's count has to match the picker's five. To support that, Scene.Load needs to accept an optional seed.